The login test signs in by calling UserLoginView.OnLoginBtnClick directly on the login view. It skips the actual button, so it never checks that tapping the login button logs the user in. The test should press the button the way a user does and still confirm the login succeeds.

Right now the sequence types the username and password into Login/username and Login/password. Then it uses "call" to run UserLoginView.OnLoginBtnClick on the Login view. That only proves the handler works. It does not prove that Login/loginBtn exists, is clickable, or is wired to that handler. Other tests are moving the same way: they swap direct handler calls for input the host simulates, such as enter/exit on the arch's BackgroundHover. So I'll replace the call with "click " + Login + "/loginBtn" and leave the following "wait 1" and the isLogin assertion unchanged.

The child name loginBtn is my guess from the naming and still needs checking against the prefab. One risk is that a login left over from an earlier run could make the assertion pass by accident. Boot now deletes the "LoginToken" PlayerPrefs, which should keep isLogin true only because of this click.